When the AI car in SetAiCar reaches its waypoint, its heading glitches. It should simply keep the heading it had on arrival. The character movers steer toward their targets the same way and should behave the same when they arrive.

Each frame, SetAiCar moves the car toward target.position with Vector3.MoveTowards. It then slerps its rotation toward Quaternion.LookRotation of the vector from the car to the target. Once MoveTowards lands the car exactly on the target, that vector is zero. LookRotation has no real direction to face in that case, and Unity warns and returns a default orientation. The slerp then pulls the car toward that default instead of holding its course. Flattening the angles to yaw afterwards does not help, because the bad yaw has already been blended in.

I'll skip the look step when the position equals the target, so the current rotation stands. Vector3's != is tolerance-based rather than exact, so the zero and near-zero cases are both covered. Leaving the yaw-only flattening unconditional keeps the car upright either way.

Animatora and CharacterMove use the same pattern and get the same guard. A test should park the car on its target and check that the rotation stays unchanged with no warning.